New images and new purchase requisitions are saved with an empty GlobalId (all zeros), because the model doesn't tell the database to generate one. Callers shouldn't need to supply a Guid themselves. We want every newly inserted Imagenes row (in both the main and inventory contexts) and every RequisicionCompras row to get a real, database-assigned GlobalId.

Right now the inventory context configures Imagenes only with its key on IdImagen. RequisicionCompras has its key and relationships but nothing for GlobalId. Because GlobalId is a non-nullable Guid, EF sees Guid.Empty as an ordinary value and sends it in the INSERT, so any column default in the database is never used. The comment on Imagenes even says an unset value is just Guid.Empty. The fix is to declare HasDefaultValueSql("(newid())") on GlobalId for both entities. EF then treats Guid.Empty as "not set", leaves the column out of the insert and reads back the generated value. I prefer this to having every caller fill in Guid.NewGuid(), which is easy to forget. It also keeps a caller-supplied Guid, such as the requisition BO passing body.Guid, since a non-default value is still sent.

The main MivonexContext needs the same Imagenes configuration, and the Imagenes doc comment should say that the database fills in the default. The existing test that sets GlobalId by hand can then drop it. Tests should check that a saved image in both contexts reads back a GlobalId other than Guid.Empty. I should probably also check that the newid() default really exists on those columns in the database.